Several gameplay scripts use cryptic or misspelled private names: a GUI style called myS, a timer local called b, and elsewhere tarffic, backwad1, postion, passemger, bzy and inercamflag. Readers have to work out what each one holds before they can change anything. These private fields and locals should get clear, correctly spelled names that say what they hold. Behaviour must not change, and neither may public members, scene object names or message names that other code or scenes depend on.

In this script, myS is the GUIStyle built in Start with a font size of 30. OnGUI uses it only to draw Application.loadedLevelName while Time.frameCount is below 35. So levelNameStyle describes it. In CreateGameTimer, the GameTimer pulled off the instantiated prefab is named b, which says nothing, and timer fits. Both are private to the class, so renaming every use inside the file is all this file needs. The GUI.Label rectangle and the size of 30 stay as they are.

The same cleanup runs across the sibling scripts. DetectionCar's field becomes traffic, but the string passed to GameObject.Find stays "tarffic", because it has to match the object's name in the scene. Renaming that string would quietly break the lookup, so I leave it. The same rule covers "passengerEnd" in Destination, where only the field named passemger is renamed. Destination's public setbzy method also keeps its name, since other scripts probably call it or send it as a message. Only the bzy field behind it becomes busy. inercamflag becomes insideCameraHidden, because it records that OnGUI turned off the inside camera and that the camera should come back on later. backwad1 in Detection and Destination becomes backward, and postion in Susupension becomes position. I leave the class name Susupension alone, since it is probably tied to the file name and to components attached in scenes.

There is no behaviour to test. The check is that the project still compiles and that every reference now points at the renamed member. A quick play session that confirms the level name label still appears and the traffic lookup still finds its object would catch a wrongly renamed string.